On the labyrinth title screen, each mouse click starts the fade to black and scene switch again. Clicking several times stacks up several transitions running in parallel. Only the first click should begin the transition and later clicks should be ignored. The screen should still respond normally each time it is enabled again.

Right now `Update` calls `StartCoroutine(SwitchToPresentationScreen())` on every `GetMouseButtonDown(0)`. Each coroutine adds a camera fade at depth 99 and fades to 1 over 2 seconds, then goes on with the rest of the switch. So impatient clicks during that wait run several copies side by side, each adding its own fade and each presumably triggering its own scene change. The credits screen script has the same pattern and gets the same treatment, and other screens probably need a look too.

I'm putting a private `trocando` flag at the top of the coroutine: if it is set, it does `yield break`; otherwise it sets the flag and proceeds. Checking inside the coroutine keeps `Update` unchanged and covers any other caller. The flag has to be reset in `OnEnable`, or a screen that is disabled and enabled again would never switch. I'll also update the `Update` comment, since extra clicks now end at once. A test should click several times during the fade and confirm that only one fade and one scene switch happen, and that after re-enabling a click works again.